Removing an item from the weighted random picker leaves its weight counted in the total. Later picks can fall into the removed entry's range, so the odds no longer match the weights of the remaining items. After a removal, the remaining items should be picked strictly by their own weights.

Each entry stores a running total, so weights 2, 3, 5 are kept as 2, 5, 10, and `_accumulatedWeight` holds the overall total. When the removal code finds a matching item it only calls `RemoveAt(i)`. The entry's share stays inside `_accumulatedWeight`, and every later entry keeps a running total that still includes it. Removing the 3 leaves totals of 2 and 10 against an overall 10. Draws that would have landed on the removed item now go to the next entry, and if the last entry is removed, draws can land past every stored total. The comment in `AddEntry` openly says the total is never reduced, so that comment has to be corrected as well.

I could rebuild all the running totals from scratch after each removal. Adjusting in place is simpler. Before removing, I work out the entry's own weight as its running total minus the previous entry's running total, using 0 for the first entry. Then I subtract that weight from every later entry and from `_accumulatedWeight`. `Entry` is probably a struct, so each element has to be copied out, changed and written back into the list. Duplicate items each go through the same adjustment. How the outer loop moves its index after a `RemoveAt` still needs a look.

A test should add 2, 3, 5 and remove the middle item, then check the total is 7 with running totals of 2 and 7. It should also cover removing the first entry and removing the last one.